The BACnet value classes no longer build because the data-type enum they rely on now uses a different naming scheme. The event-parameter value class still refers to the old member names for the enumerated tag and for its own type. It should identify itself with the enum's current event-parameter member, and it should keep recognising enumerated child nodes when it reads XML. It should also tag the XML it writes with that event-parameter member. This matters because the model cannot compile until every value class agrees with the enum as it stands now.

Today the event-parameter value class passes BACSTAC_DATA_TYPE.BAC_DT_CHOICE to its base in all four constructors: the one from raw property contents, the copy constructor, the one taking a CBacVal, and the default. It uses the same member for the "t" attribute of the "n" node it writes into the "list" element. When it reads XML, it compares the first child's "t" against BAC_DT_9_ENUMERATED. If the tag does not match, it returns quietly and keeps the current value. None of these old member names exist in the enum any more, so this file, like its siblings, fails to compile.

The enum now spells its members as BACSTAC_DATA_TYPE_ENUMERATED, BACSTAC_DATA_TYPE_PROPERTY_STATES, BACSTAC_DATA_TYPE_BIT_STRING and so on. The property-states and bit-string classes are moving to those names in the same pass. For the enumerated comparison the mapping is direct. For the class's own type I am not looking for a generic "choice" member. I am using BACSTAC_DATA_TYPE_EVENT_PARAMETER2, because that names what this class actually holds, just as the property-states class uses the property-states member. Adding an alias for the old names would keep the two naming schemes in parallel, and the other value classes are all being moved to the new scheme instead.

The numeric value behind the event-parameter member may differ from the old choice member's value. If so, the "t" attribute this class emits in XML changes too. Anything that reads those tags, or compares against the data type reported by the base, probably needs a look so it expects the new number. Any XML saved before with the old tag would also be affected. The read path only checks the child's enumerated tag, so it is not affected by which member the class uses for itself. The existing behaviour stays as it is: a first child that is not tagged enumerated is ignored, and the copy constructor copies only the inner value, passing null to Set when the source has no child.

Beyond this file, every other use of the old member names across the model has to move at the same time, or the build stays broken. The bit-string class also drops its fully qualified BACnetModel.PCWrap types for the unqualified ones, which suggests the wrapper types now resolve from the model's own namespace. Other files may need the same adjustment, and I still need to check them.

A test should pin down several points. A freshly built event-parameter value reports the event-parameter data type. The "t" attribute it writes in XML equals that member's integer value. Reading XML whose first child carries the enumerated tag still selects the expected entry. A first child tagged with anything else leaves the value unchanged.